The engine still cannot drive NetBackup. CreateBackup and DeleteBackup only throw "not implemented", and restoring a copy from NetBackup media is not possible at all. A user who schedules a NetBackup backup of a mounted copy, expires one, or restores one to another folder gets a failure. The engine should back up the mounted copy's database folders with NetBackup and report NetBackup's own status. It should expire a timestamp's images and drop their backup records. It should also restore a timestamp's backed-up files into a chosen folder, with clear errors when that folder is unusable or a file there would be overwritten.

Right now the NetBackup part of RmSqlOpsNet is only a skeleton. CreateBackup(timestamp, policy, schedule, master) and DeleteBackup(timestamp) both throw NotImplementedException, and the media branch of restore has nothing to call. I need to implement design §7 items 8 and 9 and the media branch of item 7 using NetBackup's own command-line tools, which live under the INSTALLDIR from the VERITAS NetBackup CurrentVersion registry key.

For backup, the hard part is deciding what to include. The copy for the timestamp has to be mounted. I take the copy's Snapshot record from the server's _RCSQLServerRepository.xml and ask the array for showvlun and showvv. From these I build two maps: vv to export, and child to parent. For each RCsnapshotvv I look for an exported vv that is either the snapshot itself or a read-write child of it. Each database's PrimaryFilePath comes from SMO; that is one database when _database is set, otherwise every database on the instance. I map that path from below its base vv's export to the same relative path below the mounted export. I return non-zero when there is no record, nothing is mounted, or no database falls under a base vv. That way bpbackup never runs with an empty list. The prefix test has to require a separator after the production export, so that a sibling folder with a longer name does not match.

The include file has to go where SQLObject.getNBUincludesFile expects it. A client keeps <policy>.inc under NetBackup. A master keeps the policy's includes file under db\class. I check the "Install Type" value to choose between them. The image keyword and the progress log under InstallPath\log\NBUlog share one name: server_instance_database_timestamp, with an empty or "(local)" instance written as MSSQLSERVER. This lets the log and the images be found again from the timestamp alone. bpbackup runs with -w, and its exit status goes back unchanged, because callers read codes such as 230, 237 or 25.

Delete and restore both work from the server's _SQLNBUBackupRepository.xml. The records are the Snapshots elements whose VCTimestamp matches and whose Instance matches ours after normalising the name. When a database is named, the owner must also be that Database, compared without case. For delete, I list image IDs with bpimagelist -keyword -idonly and expire each one with bpexpdate -d 0 -force. Status 227 counts as "no images", not as a failure. I remove records and save the file only after every expiry has succeeded, so a partial failure can be retried.

For restore, alterLocation must be a rooted path that is not a file and that can be created. Otherwise I return 0xC1330017. The IncludePath directories are rewritten to alterLocation through a bprestore rename file. With several directories, the rename base is their common folder, which must end on a separator boundary and not in the middle of a name. Before each bprestore I run bplist -R and return 0xC1330016 if any target file already exists. Tool processes run through one helper that captures stdout and returns the exit code. Array commands go through VcdbaUtilsWrapper.ExecCmd2, as elsewhere.

The Restore entry point probably needs to send the media case to this new branch with its backupServer, and that caller still needs a look. Tests should pin down several things: the keyword format for an empty, "(local)" and named instance; the common-folder result for "C:\a\bc" against "C:\a\bd" and for nested paths; that 227 from bpimagelist is tolerated while other statuses pass through; that records survive a failed expiry; and the two restore error codes.